On the monitoring page, a node icon shows the node's picture and name, but right-clicking it does nothing. To set up a node's timing, output interlocks or linkage strategy, or to edit the node, an operator has to find it again in another part of the application. A right-click menu on each node icon should open each of these windows for that node. Operators can then work on a device directly from where they are watching it.

Right now UCLabelImage only builds a panel holding the node image, chosen by node state from GlobalVar.DevImage, and a TextBlock with NodeName. It has no context menu. The windows I want already exist and take node data: WinTime takes the node, InterLockWindow takes the node name, StrategySetWindow takes name, ID and node type, and AddDevWindow takes area name and ID. The icon's node object doesn't seem to carry NodeType or AreaName, so I read both from the node row in GlobalVar.sysDeviceManageKV[(int)node.NodeID]. Nodes can be deleted, and DelDevNode now removes the entry from that dictionary, so I look it up at click time, not when I build the control. To do that, each menu item takes a factory, a Func<Window>, instead of a window built in advance. A small helper creates each MenuItem and runs ShowDialog on a click. This keeps the four entries to one line each, and no window is built until the user asks for it. Modal display matches how these dialogs are probably used elsewhere, but that is worth a check.

I need a using for UCBaseLib.WindowClass. I should also check that the helper's Func and Window resolve with the file's existing usings. The lookup will throw if the node is missing from the dictionary. A test should confirm that each menu item's header opens the right window, using IDs from the node row.